The start test pokes Mono's message box through private reflection (the `msgbox_text` and `buttons` fields) in its own copy of that code. The Ui test helper already does the same thing. There should be one shared way to read and answer such a box. Then the tests behave consistently, and only one place depends on Mono's private field names.

Right now the timer handler in StartTests finds the open "MessageBoxForm". It reads `msgbox_text` through NonPublic|Instance reflection, adds that to `seen`, and clicks the first non-null entry of the private `buttons` array. The Ui module's loop does almost the same: it reads the text, but it prefers the button whose text with "&" stripped equals `Answer`, and falls back to the first one. Two copies of fragile reflection on Mono internals will drift apart. So I'm pulling the Ui logic into a public `AnswerBox(f As Form) As String` that clicks the chosen button and returns the text. The Ui loop and the test both call it.

One edge to check is that the test now inherits the `Answer` preference instead of always clicking the first button. The boxes this test meets probably have either a single button or an `Answer` that matches the intended one, but I still need to check what `Answer` holds at that point. The test should still record the same messages in `seen` and dismiss each box so the ticks keep advancing.